The plug-in no longer compiles after the shared helpers were reworked. The /run UI demo command still calls them with argument names that no longer exist. CreatePanelWithMessage is called with ownerCommand, and the clarification demo passes sessionId. Across the project, stale using directives and mismatched calls also break the build. The demo commands need to build and behave as before.

The Run UI demo command builds its help and message panels through CommandUtilities.CreatePanelWithMessage and names OWNER_COMMAND as ownerCommand. That parameter is now called currentCommand, so both call sites, the help text and EmitText, fail to compile. The clarification demo ends its call with sessionId: null. The callee's parameter is now a document, so I pass document: null. The demo has no real document because it never reaches the backend. This file also refers to PluginInfo, which probably now lives under GH_Plugin.InlineChat.ChatWindow and clashes with or is missing from the imported namespaces. I add a using alias to pin it to the ChatWindow type rather than fully qualifying each use.

I keep named arguments instead of switching to positional ones. The calls stay readable, and if a parameter is reordered later they won't silently bind to the wrong slot. Other files need matching cleanups: unused usings are dropped, and the build command's RunSubTaskAsync call gets its argument order changed to fit the new signature. A check should confirm the help and text panels still open under the demo command. It should also confirm the clarification demo still calls OnCommandComplete twice as its comment describes.